When the oil correction factors CPLmoil_x and CTLmoil_x differ from 1, the volume correction factor from this calculation comes out wrong. They should affect the result once, by scaling the line value, while the standard density fed back into the sub-calculation stays as computed.

Right now I get DenRes from the first GetSubCalcOutputs call, which is probably the standard density. I then divide it by CPLmoil_x * CTLmoil_x and pass it into the second call. That call gives vcfm, which I multiply by the same product. The comment says the division and the multiplication together make the oil factors act on the result. But the division changes the density the sub-calculation works with, so vcfm is computed from a distorted input before it is scaled. Whenever the factors are not 1, the output is probably skewed by more than the intended single scaling. At the base point both factors are 1, so nothing changes there, which is probably why the problem goes unnoticed.

The fix is to drop the division and keep only the multiplication of vcfm. That way the factors enter once, as a final scale, and the second call sees the real DenRes. I also rewrite the comment to match. A test should hold CPL and CTL at 1 and check that vcfm does not change. With other values it should check that vcfm equals the unscaled sub-calculation result times CPLmoil_x * CTLmoil_x.